The UNIMARC record reader sometimes rejects valid files as truncated when it reads from streams that return fewer bytes than requested, such as network or buffered streams. Reading the record label should tolerate partial reads, so records parse correctly whatever the stream type.

Right now the reader fills the fixed-size record label with a single m_Stream.Read call for RecordLabelLength bytes. Stream.Read may legally return fewer bytes than asked even when more data is coming. When that happens, bytesRead is nonzero but different from RecordLabelLength, and the code takes the truncated-header branch on a perfectly good file. The record body already avoids this by looping on Read until it has enough bytes or Read returns zero, so I'll use that same loop for the header, filling header at the bytesRead offset.

The int chunk variable is already declared for the body loop, so I'll move its declaration up above the header loop and reuse it instead of declaring it twice. The checks that follow stay the same. Zero bytes still means a clean end of stream and returns false. A real short read at end of file still reaches the mismatch branch. A test should feed a stream that hands out one byte per Read call and confirm the records parse. It should also check that an empty stream returns false and that a stream ending partway through a label still fails.